In the monthly lunch-ordering calendar grid (dgwObedy), the date column is looked up under two spellings, "DATUM" and "Datum". The references should use one consistent name so that the date column's position and its month-and-year header behave the same as the other columns.

Right now dgwObedy sets the date format through Columns("DATUM"). It then sets DisplayIndex = 0 and the month header from Me.Mesic.ToString("MMMM yyyy") through Columns("Datum"). Every other column here is looked up in upper case: PRIHLASIT, PECOVATELKA, POCET, CENAOBEDA and TRASA. DataGridView's name lookup is probably case-insensitive, so "Datum" may already find the same column. Still, the mixed spelling reads as if there were two different columns. It also leaves the code fragile if the lookup or the data source's column naming ever changes. A missing column would throw a NullReferenceException here, because these lines have no IsNot Nothing guard, unlike the TRASA line.

I'll make both spots use "DATUM" to match the format line and the rest of the file. I'm not renaming anything in the data source. Other places in the project may also say "Datum", so those need a quick search. A test should check that the DATUM column ends up at display index 0 and that its header shows the month and year of Mesic.